The campaign briefing and editor code in Menu is hard to read and maintain. Loop counters and temporaries carry opaque names (i2, b2, u2, u3, v2), so the new-tech parser and the editor file list are hard to follow. The tile colour reset when a mission is deleted or moved is a bare 0, while PlanetTile already names tile types. I want these names to say what they hold and the tile reset to name its tile type, in line with the matching cleanup in Planet and PlanetTile. Nothing players see should change.

Menu has two places that are hard to read for no good reason. The campaign briefing clears five display slots with a counter named i2. It then parses each newTech string with b2 for the two-digit building number, u2 for the character position and u3 for the single digit that marks the building as new (0) or gives an upgrade level. Inside the upgrade branch, u3 is copied into v2 just to build the Roman numeral. The editor's new-file list counts rows with another i2, and that count drives both each row's y offset and the height of the scroll content. When a mission is deleted, or moved to a different tile, the old tile's colour is set to a literal 0.

None of this is broken, but the names hide the meaning. The comment above the parser already explains the format: building index first, then digits at positions 3, 5, 7 and so on. The code should say the same thing. I will rename b2 to buildingIndex, u2 to position and u3 to level, and drop v2 entirely, because it only aliases level. The Roman numeral expression then reads straight off level. The slot-clearing loop gets slot, and the file-list counter gets row. That also ends the reuse of the name i2 for two unrelated things in one class, next to a method parameter that is really called i.

For the tile reset I have a choice. I could leave the 0 and add a comment, or introduce a local constant in Menu. PlanetTile already uses the TileType enum, for example (int)TileType.Special, and Planet is being moved the same way. There, the initial fill of every face becomes (int)TileType.Void, and the campaign mission types become Debris, Special and Land. Using (int)TileType.Void in Menu keeps a single vocabulary for tile colours across the three classes. This only preserves behaviour if Void really has the value 0, and the rest of the cleanup assumes it does, because Planet's "every face starts as type 0" fill becomes Void. I will still check the enum declaration before relying on it. The editor values 8, 9 and 10 in Planet stay as numbers for now, so I am not trying to name every tile type here.

The renames have to stay purely local. buildingIndex must still index prefabBuildingSprites behind the same bounds check. level must still be compared against 5 and 0 exactly as before. The counters b and u, which fill the building and upgrade slots, keep their names because they already read as the next free slot. In the file list, row must still be incremented only for files whose extension matches FileManager.fileExtension. Otherwise the spacing and the scroll height would drift apart from the rows that actually exist.

In Planet and PlanetTile the loop variable m2 becomes mission, and facef becomes corner. In Planet, the local int that shadowed the tileType field goes away, so the comment explaining the this.tileType access no longer applies. I will keep my Menu edits independent of those changes, apart from sharing the enum.

A test should pin down that behaviour is identical. For a newTech entry like "07.0.2", building 7 should appear in the first new-building slot, and its sprite with the label "II" in the first upgrade slot. Levels 1 to 4 should give "I", "II", "III" and "IV". N saved files should produce rows at 0, -40 and so on, with a content height of N*40. After deleting or moving a mission, the previously selected tile's colour should equal the same value as before, which is (int)TileType.Void, and its mesh should be reset.